In the loop that turns the document-level additional charges and allowances into ZUGFeRD trade charges and allowances, the loop variable is named `charges` even though it holds a single entry of `AdditionalCharges`. Code like `charges.ChargeAmount` reads as if it referred to a collection, which makes this part of the invoice export harder to read and review. Please rename it so the name clearly describes one charge or allowance. The behaviour must stay exactly the same: the same VAT totals, the same base amounts, and the same trade charges and allowances on the invoice descriptor.

The loop walks `additionalChargesData.AdditionalCharges`, and each entry is either a surcharge or an allowance. When `ChargeType` equals "Zuschlag", it adds the rounded VAT share and the rounded amount to `TotalVATAmounts` and `TotalVATBaseAmounts`, keyed by `ChargeVATCategoryCode`. It also adds to `chargeTotalAmount` and calls `AddTradeCharge`. Any other type subtracts those same rounded values, adds to `allowanceTotalAmount`, and calls `AddTradeAllowance`. Both calls map category codes 7 and 99 to `TaxCategoryCodes.S` and cast every other code directly.

The problem is only the name. The iteration variable is called `charges`, a plural, but it is one element. It appears many times in each branch, and each time it reads as a collection. A reviewer checking the VAT arithmetic has to keep reminding themselves that `charges.ChargeAmount` is one amount and not a sum. Nothing computes wrongly because of this, but it costs attention in tax code where mistakes are expensive.

I'll rename the variable to `charge`, because that matches the element type the collection probably holds and matches the `Charge...` property prefix. I thought about `item` or `additionalCharge`. `item` says nothing about what it is, and `additionalCharge` makes the long argument lists even longer. `charge` is not perfect for the allowance branch, but the properties already use `Charge` as their prefix for both kinds, so it is consistent. This is also not the place to pull the two nearly identical branches into a helper or to redo the 7/99 mapping. Those would change structure in a part of the code where the only goal now is readability, and they would make it harder to see that behaviour is unchanged.

I need to watch for a few things. `charge` must not clash with any local already in scope in the enclosing method, because C# rejects a loop variable that shadows a local. I'll check the surrounding method for that before renaming. Every use inside the loop body has to change together, including the VAT dictionary keys, the ternary for the category cast, and the `GetChargeReasonCode` and `GetAllowanceReasonCode` arguments. A missed one would fail to compile, so the compiler will catch it. The loop has no uses outside its body, so the rename stays local. The accumulators `chargeTotalAmount` and `allowanceTotalAmount` keep their names and logic.

Nothing else needs to change. The `AdditionalCharges` type and its property names stay as they are, and the argument order for `AddTradeCharge` and `AddTradeAllowance` is untouched. Rounding with `MidpointRounding.AwayFromZero` to two places also stays the same.

A test should confirm the behaviour is identical. One export fixture should hold at least one "Zuschlag" and one allowance, one with category code 7 or 99 and one with another code. The test should check the resulting `TotalVATAmounts` and `TotalVATBaseAmounts` entries, the two accumulated totals, and the trade charges and allowances on the descriptor, including their tax category and reason code. Comparing the output before and after the rename should give the same values.